When an article that carries a fixed per-unit tax amount is added with a quantity above one, the sale totals come out wrong. That per-unit amount is taken off the line only once rather than once for each unit. Also, the subtotal leaves that amount out, even though the unit price without taxes includes it. For example, two pieces at 235 plus 1.50 per piece plus 16 % should give 473.00, 75.20 and 548.20. Separately, entering a code that does not exist erases the discount mark on the current row, and on an empty grid it probably fails outright.

When a line is added, the code works out cPrecioUniNetoSImp as the four-decimal price with taxes times Cantidad. It then subtracts DevuelvePrecios.ImpuestoEnImporte() a single time before backing out the percentage taxes. That value is per unit, so for quantity 2 only one unit's share is removed and the percentage base comes out too high. Subtotal then accumulates dcImpuesto, which at that point excludes the amount-based tax. PrecioSinImpuestos includes that tax, so the on-screen subtotal disagrees with the unit prices. The fix multiplies the per-unit amount by Cantidad in the subtraction and adds the same product back when accumulating Subtotal. Only the percentage part should feed the tax figure. A test with article A3 (235, IMPTO_IMP 1.5, tax code 1, quantity 2) should pin totals of "473.00 75.20 548.20".

The second problem is at the end of the method. The header cell of dgvRenglones.CurrentCellAddress.Y is set to a blank. As the existing comment says, this runs even when the code is empty, and it runs when the article is not found too. So a non-existent code overwrites whatever header the current row has, such as the "D" that marks a discounted line. When the grid has no rows the index is probably -1, which would throw.

I considered guarding the old statement with a row-count or found-article check. But the intent is only to give the newly added row a blank header, and Rows.Add returns that row's index. So I set the header through the index it returns, right where the row is created, and drop the trailing statement. Tests should add "NOEXISTE" before any row exists and check that nothing breaks. They should also add it after a discount and assert that row 0's header is still "D".